In the Orbit Xplorer window, the multi and overlay displays of the dual time waveforms (orbits) label every sample 0 on the time axis. The axis should show each sample's real time, taken from the measurement setup: the waveform's frequency span and number of time samples. For the Pump test orbit at 3/8/3, with 1024 samples at a 200 Hz span, the axis should run from 0 to 2 s. Without real time values the waveform plots cannot be read against time, and cursor and delta readings over the waveforms have no time meaning.

The waveforms in the orbit window's multi and overlay displays are labelled 0 at every sample, so the time axis is flat. Time per sample comes from the sample rate. Here that is 2.56 times the configured frequency span (TimeSpan), taken over the number of time samples (NumberOfTimesamples). Neither value lives on the output block. In the configuration, the value output blocks for 3/8/3 and 3/8/4 carry only an OutputAddress and a ValueType of dut-abs. The span and sample count sit in a device descriptor's sample input block, under its DutAbsValueParameter. The output block reaches that only through an input port RegisterID, which the machine monitor's RegisterTable maps to a BlockID. The fixture this test class writes has none of that chain, so the client has nothing to compute time from. It probably falls back to zero.

I want the client to follow that chain: from the orbit's output block, through its input port, to the machine monitor's register table, and then to the SampleInputBlock in the SMDescriptor, where it reads TimeSpan and NumberOfTimesamples. I prefer this to inferring time from the sample count alone or hard-coding a rate, because either would give a plausible axis that is wrong for any other setup. The configuration already holds the numbers, so the axis should come from them. That lookup belongs in the product code that loads the CMM and builds the waveform data. I still need to check where the orbit's output block is resolved and how that code reaches the device descriptors.

The ClientWithBackend fixture has to describe a real setup for this to be tested. I will add a DeviceDescriptors section with one SMDescriptor (ID 10) and two SampleInputBlocks, 33 and 34, each dut-abs with a TimeSpan of 200 and 1024 time samples. The Pump machine monitor gets a RegisterTable mapping registers 33 and 34 to those blocks, and the two orbit output blocks get an Inputs/Port pointing at registers 33 and 34. I give each orbit channel its own input block, as a dual measurement would have, rather than letting both share one. The other output blocks stay as they are. The class summary should mention the 1024 samples at a 200 Hz span, which is 2 s, so whoever reads the fixture knows what the axis should be.

On edge cases: if a port, register entry or sample block is missing, or its parameters are absent, the client should not throw. Keeping the old zero labels is probably the least surprising fallback. Label formatting also matters. With a 200 Hz span the sample rate is 512 Hz, so sample 512 falls exactly at 1 s and sample 1023 is just under 2 s. The test expects "2" there, so the labels must be rounded for display and not printed at full precision. I have to make sure the formatting produces "0", "1" and "2" at those points.

The orbit window test should open /Plant1/3/8/3 in Orbit Xplorer and wait for the orbit to draw. It then reads the main plot's ChartData labels through reflection, since they are not public. It should pump until there are 1024 labels, the first is "0", the one at 512 is "1" and the last is "2". That pins the sample count, the zero origin, the rate derived from 2.56 times the span, and the rounding. The test's summary should say that multi and overlay redraw over the waveforms' time.

The wait has to stay a pump-until under ClientSeconds and not a single read, because the labels arrive after the data import, and the orbit drawing itself is already awaited that way.